The per-zone combustion state in the exhaust simulation hard-codes its zone count and header index as bare numbers. The five state arrays, their initialisation and reset loops, the per-tick decay and firing loops, and the parcel intake all use a literal 3 or 0. Meanwhile the rest of the code already refers to zones through the shared zone definitions, such as the cat and silencer indices. These should all follow one source of truth, so that changing the number or order of zones cannot leave arrays mis-sized or parcels fed into the wrong zone.

Right now this class keeps its fuel, oxygen, gas temperature, flame and carried-flame state in five arrays allocated as new float[3]. The constructor seeds _Tg with E_REF_MG in a loop bounded by 3, and Reset clears every zone with another loop bounded by 3. The decay loop over _carried and _flame and the loop that evaluates firing per zone use the same literal. When parcels arrive, their fuel, O2 and flame are added to index 0 of _F, _O and _carried. Yet the code just above the decay loop already uses ZoneSet.Z_CAT and ZoneSet.Z_SILENCER for the pass-through carry. So the class mixes named zone indices with magic numbers.

The problem is drift. If ZoneSet's count or ordering ever changes, the arrays and loops here quietly keep the old assumptions. Indexing with ZoneSet.Z_CAT or Z_SILENCER could then go out of bounds, or the header intake could land in a zone that is no longer the header. Nothing would flag the mismatch at compile time.

My fix is to size every array with ZoneSet.ZONES, bound every per-zone loop with ZoneSet.ZONES, and replace the hard-coded 0 in the parcel intake with ZoneSet.Z_HEADER. I prefer this to adding a local constant, because a local copy would just be a second source of truth. The code already reaches into ZoneSet for the other zone indices, so using it for the count and header index keeps one convention. I'm leaving the loop bodies alone. The decay factors, the flame carry comparisons and the parcel clearing stay exactly as they are. Only the bounds and the header index change.

For the current configuration this should change no behaviour. That holds as long as ZoneSet.ZONES equals the 3 used today and Z_HEADER equals 0, which is probably the case, but I'll confirm against the ZoneSet definition before relying on it. RequestTestSlug still clamps its argument with its own literal range, and I should check it against the zone set as well. The parcel intake guard is unchanged: it only checks s against parcelFuel.Length, and the comment already states that the fuel and O2 arrays must be at least that long.

A test should check several things. After construction and after Reset, every zone's _Tg equals E_REF_MG and _F, _O, _flame and _carried are zero across all ZoneSet.ZONES entries. Parcel fuel, O2 and flame are credited only to the Z_HEADER zone and cleared from the parcel slots. A tick run before and after this refactor should produce identical per-zone state and the same fired count for a fixed input sequence.